The NodeBase hierarchy lookup no longer compiles. The organization hierarchy search it calls now expects one more trailing argument than the five it passes. The node list should be built exactly as before, so the project builds again without any change in which nodes come back.

NodeBase builds its full node list by calling Provider.OrganizationHierachy.PerformSearch with the search object, three empty strings and recordIdString. That search now takes an additional trailing string parameter. The call has fallen behind the new signature, and this is one of several build breaks across the project from API moves: other call sites need extra arguments and other types need fuller qualification. I pass an empty string for the new parameter. That matches the neighbouring empty-string arguments, and it probably means "no filter," which keeps today's behaviour. Building a real value here would change what the search returns, and nothing in this method has such a value to supply.

Everything after the call stays as it is. A Nothing result still gives an empty list, and the first entry is still dropped. I still need to check what the new parameter means in the provider implementations, so that an empty string really is neutral there. A test should pin down that a given recordIdString produces the same nodes as before, and that a Nothing search result still produces an empty list.